The version details that the task pane reports (add-in version, assembly name, major version and detailed version) are not always the add-in's own. They come from whichever assembly constructs or sets the version object. When that is a host, a container or a test project, the pane shows that assembly's name and numbers instead. Users and support then see misleading version information, and tests cannot check it reliably. The pane should always report the add-in's own assembly name and file version, whoever creates the object. The current behaviour of setters ignoring the value they are given should stay as it is.

Today every field initializer in VersionImplementation calls Assembly.GetCallingAssembly(), and so does every setter. The result feeds FileVersionInfo.GetVersionInfo(...Location) for _AddinVersion, _AddinMajorVersion and _DetailedVersionInfo, and GetName().Name for _AddinAssemblyName. The class summary says the values come "from the assembly that calls the initializer", and that is exactly the flaw. GetCallingAssembly resolves to the assembly of the method that invoked the current one. In field initializers that means the code running the constructor. In setters it means the code assigning the property. Anything outside the add-in that creates or sets the object, which is probably at least the test projects and possibly a container, gets its own version reported. JIT inlining can also change what GetCallingAssembly returns, so the result is not stable even within one process.

The fix I want anchors everything to the class itself through typeof(VersionImplementation).Assembly. Assembly.GetExecutingAssembly would also give the add-in's assembly. However, it belongs to the same family of stack-based lookups that inlining can affect. The typeof form is resolved statically and says plainly which assembly is meant. I apply it to all four initializers and all four setters. I also update the summary and the setter comment so they say "the add-in's own assembly" rather than the calling one.

I am deliberately leaving the rest of the shape alone. The setters still ignore their value and re-read from the assembly. DetailedVersionInfo still holds the same FileVersion string as AddinVersion, as its comment states. The add-in's assembly is probably always loaded from disk inside the Office host. If it were ever loaded from bytes, Location would be empty and GetVersionInfo would fail, but that was just as true before, so it is out of scope here. The other edits going in alongside, in the tag-stripping and cite-formatting code, are unrelated to this class.

A test should construct VersionImplementation from a test assembly and assert four things. AddinAssemblyName equals typeof(VersionImplementation).Assembly.GetName().Name and not the test assembly's name. AddinVersion and DetailedVersionInfo both equal that assembly's FileVersion. AddinMajorVersion equals its FileMajorPart. A second check should assign arbitrary values through each setter and confirm that the getters still return the add-in's own figures.